The main menu's friend list only shows friends and has no way to remove one. Tapping its edit button should show a delete button on every friend row, and tapping it again should hide them. Confirming a delete should ask the server to remove that friend.

The comp_friendList component fills the "friendList" scroll list with one list_friend_List row per entry in KartOptions.FriendsInfo. It already broadcasts messages such as "ResetNum" to the list, and it has an isedit field. Nothing toggles that field, though, so the editBtn child in the prefab does nothing. I add an editBtn handler that flips isedit. It broadcasts "ShowDelete" or "HiddenDelete" to the list with DontRequireReceiver, the same way the existing broadcasts work. That keeps the rows in charge of their own delete buttons, and I don't need to track each row's reference. The button is probably wired to the handler by name, so I still need to check the prefab's message target.

The confirmation and the request to the server probably sit in list_friend_List, behind msgBox2. I still need to check that ShowDelete and HiddenDelete exist there. A test should start with one friend (UserID 7), tap editBtn, tap that row's "delete", and confirm with msgBox_Btn1. It should then assert that the last request has rparam 68 and lparam 7. Afterwards it should clear FriendsInfo so other tests are not affected.